The column-value calculation in the resource graph screen is hard to read and maintain. Each time-unit branch (day, week, month, year) uses cryptic numbered locals such as i1, i2, x3 and m4, so it is unclear which is a row cursor into the sampled data, which holds the carried value and which is the period being walked. I want these names to say what they hold, so the branches can be reviewed and changed with confidence. The graph's output must stay exactly the same: every column value and the peak.

Inside the switch on unit.bottomUnitsIndex, each branch fills tVisRes.values[i] for one column from tVisRes.allVal. allVal is a two-column table: column 1 holds date ticks and column 0 holds the value. Every branch keeps a row cursor and advances it while itDate.Ticks is greater than the row's ticks, stopping at the last row, which is allVal.Length / 2 - 1. On an exact tick match it takes the value. The Date branch assigns the value directly and moves one day ahead. The Week branch walks seven days. The Month and Year branches walk day by day until itDate.Month or itDate.Year changes. Those three keep the largest value seen in values[i], and every branch updates tVisRes.peak.

The logic is fine. The names are the problem. i1 through i4 are the row cursors, x2 through x4 are the carried value, m3 is a month and m4 is a year, even though the letter suggests a month. j2 is a day counter. The existing comment in the Week branch already has to explain what x2 does, which shows the name does not say it on its own. I plan to rename the cursors to dayRow, weekRow, monthRow and yearRow. The carried values become weekValue, monthValue and yearValue, the period markers become month and year, and the week loop counter becomes day. I will also update the Week comment so it names weekValue.

The numbered suffixes probably exist because C# puts all sections of one switch in a single declaration space. Two cases cannot both declare a local called row or value. A short generic name reused in each case is therefore not an option unless every section gets its own braces. Adding braces would also work, but it changes the block structure of four sections for no behavioural gain. Names that carry the unit keep each section as it is and read just as well, so I prefer them.

The risk in a pure rename is name collision. C# rejects a local that reuses a name from an enclosing scope in the same method, including one declared later in that scope. month, year and day are common words, so I need to check the rest of the method for existing locals or parameters with those names, including the loop around this switch. If one exists, the compiler will reject the change, and I will pick a more specific name. Fields or properties called Month or Year would not collide, but a field named month or year would now be shadowed. I will check for that as well, so that nothing later in the method silently binds to the local instead of the field. i is the outer column index, and I am leaving it alone.

Nothing outside this method should need to change, because every renamed identifier is local. The conditions, the loop bounds, the order of the comparison against allVal and the advancing of itDate all stay exactly as they are. I must copy each while and if condition character for character, apart from the identifier, and I must not swap operands.

A test should pin the output before and after. For a fixed allVal table and start date, run each of the four units and compare every entry of values and the final peak. The data should include days with no matching row, to exercise the Week carry-over described in the comment. It should also include a month boundary and a year boundary, and data that runs past the last row of allVal, so the clamp on the cursor is covered. Identical arrays across all four units are the acceptance criterion.